On the QTL tab, when I use "Hide this QTL" on a chromosome and then run Display Selected Maps, the hidden QTL shows up again on the maps' QTL tracks. A QTL the user hid there should stay hidden on the maps that get displayed.

GetShownQtlIds decides which QTLs count as shown by reading each QtlElement's model flag, QtlMapping.Qtl.IsVisible. Its own summary comment says the model flag can differ from the element flag after "Hide this QTL". Going by that comment, hiding a QTL from the menu probably changes only the element's IsVisible and leaves the model flag alone. The QTL then still counts as shown, and Display Selected Maps draws it again. The fix is to filter on the element's IsVisible and rewrite the summary to match. I prefer that to making the menu handler also set the model flag, because the model Qtl may be shared beyond this stage. Still, what else reads the model flag needs a look. QTLs hidden by filtering should probably still be excluded through the element flag, but I need to check that.

For the test I'd reuse the setup of the existing display-selected-maps test. On the chr1 stage, set selectedQtlElement to that chromosome's one QTL element and invoke the hide menu handler. Then assert that only "qFT2.1" is visible on the displayed QTL tracks.